When a connection's schema can't be read, the explorer shows an error but keeps the connection registered. It then gets saved and handed to the query container. A failed connection should be reported and dropped, and a test should cover this without hanging on the error message.

When ExtractSchema throws, the explorer calls MessageBox.Show and returns. The connection stays in _connectionsInfo with no tree node, so it is saved and offered for queries. The fix is to remove it from _connectionsInfo in that catch. The main form's ConnectionAdded handler must also check GetConnectionInfos before passing the connection to queryContainer1, and the comments about saving have to be updated. The test adds a compact connection whose database file has been deleted. It then asserts that GetConnectionInfos is empty and the databases list holds only the empty entry.

The obstacle is the modal message box, which would block the test run. Rather than adding a way to suppress the message in the explorer, I keep the production code as it is and give the test helper class a method that runs an action while a Windows Forms Timer fires every 100 ms. A Forms timer ticks on the UI thread, and the dialog's modal loop keeps pumping messages, so each tick can close whatever modal forms are open. I copy them with ToArray first, because closing a form changes OpenForms. Ticks that find nothing do nothing, and the timer is disposed when the action returns. One thing still needs a look: MessageBox.Show probably creates a native dialog rather than a Form, so it may not appear in Application.OpenForms. The test should confirm the helper really closes it.